Several methods in the Wave namespace compute local values that are never read afterwards. Examples are an RMS of the input in the frequency-extraction routines and a drift magnitude in resampling. These produce compiler warnings and wasted work. I want them cleaned up, with behaviour left exactly the same.

FindFreqOffsetSlope and ExtractFrequencyResponse both start by computing Statistics.RootMeanSquare(L) into a local rms. That is a full pass over a possibly long sample array, and nothing in those methods uses the result. The resampling routine does the same with ddata, the absolute value of drift times L1.Length. Each of these calls and expressions only produces a value and writes nothing back, so I can delete them without changing any output or logging. The Debug log call in the resampling routine stays as it is.

I'm giving the related files the same pass. In isPhaseInverted and ComputeDriftSpline there are unused List<double> locals named offs and pos. The spectrogram code has an unused min_LSB, and _generateNoise has an unused Z array and mm average. Deleting them is better than suppressing the warnings, because the values have no meaning. A test should check that frequency-response, slope/offset and resample outputs are unchanged on a fixed input.